The Chalis script, along with several other game scripts, builds every on-screen label through nested calls to Boo.Lang.Runtime.RuntimeServices.op_Addition. The longest of these nest eight calls deep. This hides what the player will actually read, makes small text edits error-prone, and ties ordinary string building to the Boo runtime helper. I want all of this text concatenation written as plain C# string concatenation, producing exactly the same label and message text as now. The goal is code that is readable and easy to maintain, with that dependency removed from these scripts.

Right now Chalis's OnGUI-style drawing code builds every dynamic label by folding RuntimeServices.op_Addition calls left to right. The summon screen is an example: it strings together "You summoned :\n\n", the demon's name, "\n(Align: ", align, ", Life: ", hp, ", Str: ", str and ")" through eight nested calls. Integers such as hp, str, currentPV, chalisStr, partnerStr and enemyLife are boxed to object before they are passed in. The battle status lines, the fusion preview "d1\nX\nd2", the "has died." and "has retreated." notices, the fusion announcement and the ending text all follow the same pattern.

There is no behavioural bug here. The problem is that the code is hard to read. Each of these is really just a left-to-right concatenation of strings and numbers. The nesting makes it hard to check spacing and punctuation, for example "/ Str: " with no leading space, or the trailing space in "a secret. \n\n". The nesting also keeps every one of these scripts tied to the Boo runtime for something C# does natively.

My plan is to rewrite each expression as a single chain of the + operator, in the same order and with the same literals. C# string concatenation calls ToString on integer operands, which should give the same decimal text that op_Addition produces from the boxed ints. I am assuming op_Addition with a string operand does plain string concatenation; I have not confirmed this, and it is worth a look if any output looks different. The explicit (object) casts become unnecessary, so I drop them. One alternative would be string.Format or interpolation, which would read even better for the long summon line. I am sticking with + because it maps one-to-one onto the existing calls, which makes each rewrite easy to verify against the old literal sequence, and it matches how the sibling scripts (ArWingPilot, Dio) are being changed.

Edge cases come down to null and ordering. With +, a null string operand such as an unset partner or enemy name becomes empty rather than throwing. That is presumably close to how op_Addition treats null, but I can't be fully sure, so it is worth checking that these fields are always assigned before the GUI draws them. Every chain starts with a string literal or a string-typed field like enemy, partner, d1, or a .name, so no chain begins with integer arithmetic. That matters, because int + int + string would sum numerically before converting. I need to keep the left-to-right order exactly so the first operand stays a string. The two GUI.Label calls for "You defeated …" pass no style, and they must stay that way.

Beyond this file, the same conversion is going into ArWingPilot and Dio. In Dio that includes the dioString accumulation used for the charge bar. Once no calls remain, the using Boo.Lang.Runtime directives can come out of the scripts that had them. I should search the project for any remaining RuntimeServices references before deciding whether the Boo assembly reference is still needed at all.

For testing, the thing to pin down is exact text equality. For a demon with known name, align, hp and str, the summon label must read identically, including the newlines and the closing parenthesis. The status line must show "Name\nLife: N/ Str: M". The fusion preview must show the two names separated by "\nX\n", and the ending lines must keep their exact spacing. A quick play-through of summon, battle, fusion and both ending paths, partnerDead true and false, would confirm nothing visible shifted.